Setting a jersey or shorts font image for a font id that already exists in the environment's font collection seems to register that id a second time. The list then contains duplicates. Re-setting an existing font should replace its image and leave exactly one entry per id.

The ordered list's InsertId walks forward past every element whose Id is less than or equal to the new object's Id and inserts there. It never checks whether that Id is already present. So if JerseyFont.SetJerseyFont or ShortsFont.SetShortsFont probably end up calling InsertId for an id that FifaEnvironment.JerseyFonts or ShortsFonts already hold, a second entry appears. I'll fix this at the collection level: InsertId returns early when IndexOfId finds the id. That covers every caller, not just the font setters. The trade-off is that a caller passing a different object with the same id silently keeps the old one. Whether the setters rely on the inserted object itself still needs a look.

For the test, in the existing kits test, font id 1 is already in use. I'll set both fonts for id 1 with a small 8x8 Bitmap and assert both calls return true. Then I'll assert that each collection holds exactly one IdObject with Id 1 before the save-and-reopen. That needs a System.Drawing import.